When the scale offsets along the three axes differ, the generated maze comes out wrong. Walls, floors and roofs take their height from the Z scale and their depth from the Y scale. Objects placed on a specific cell also use the Y scale for depth, which puts them in a different column from the randomly offset spawns. The height spacing should follow the Y scale, and depth should follow the Z scale everywhere, so that non-uniform cell sizes work. The ghoulie spawning method's public name also contains a spelling mistake, and I want that corrected while I'm in this code.

The grid-building branch of the generator places one object per cell. A wall's position is the row index times scaleOffsetX, then zero times scaleOffsetZ, then the column index times scaleOffsetY. Floors and roofs follow the same pattern, with -1 and +1 multiplying scaleOffsetZ for the height. The comment above it says the row maps to x, the column maps to z, and floors and roofs sit below and above the walls. So the intent is clear, but the Y and Z scales are swapped. Height comes from the Z scale and depth from the Y scale. With equal defaults nobody would notice. Once someone tunes the cell depth separately from the ceiling height, the maze stretches along the wrong axis.

The per-cell spawner has the same mistake: it multiplies the column index by scaleOffsetY. The random-offset spawner beside it already uses y times scaleOffsetZ for depth. The two methods therefore disagree about where a cell is whenever the scales differ, and only the random one matches the intended mapping. The fix is to use scaleOffsetY for every vertical term and scaleOffsetZ for every depth term. I won't swap the meaning of the fields instead. That would contradict the random spawner and the comments, and it would leave a field called scaleOffsetY controlling depth. Any scene that set these values in the Inspector gets its geometry re-axed by this fix. That is the point of the change, but a scene that compensated by hand for the swap will need its values swapped back.

While editing these expressions I'm also removing noise. The (int) casts on the loop indices probably do nothing because the indices look like ints already. I'll confirm their declared type before removing the casts, since a float index would change behaviour. I'm also dropping the "0 + " in front of yOffset and v3Offset.y and the throwaway zero vector before the findNextCell call. In Shuffle, the local copy of _random is only an alias, so calling _random.Next(i) directly leaves the Fisher-Yates loop and its bounds exactly as they are.

The method spawnGhoulieRandomLocatation is public, and renaming it to spawnGhoulieRandomLocation changes the API. Inside this class I'll update both call sites in the spawn routine, including the loop that runs numGhoulies times, and the comment that names the method. Nothing else in the code base is being touched alongside this. I still need to search other scripts for calls to the old name, and also look for string-based calls such as SendMessage or Invoke and for UnityEvent hookups in scenes or prefabs. Those would not fail at compile time and would just stop spawning.

Edge cases are few. A scale of zero on an axis collapses the layers on that axis, as it did before, only now on the correct axis. Negative scales mirror the layers, also on the correct axis. The curNumGhoulies cap in the spawner is unaffected.

A test should set three distinct scale values and build a small grid. It should then check that a wall at cell (i, j) sits at i times the X scale, zero height, and j times the Z scale. Floors and roofs should sit at minus and plus the Y scale. Objects placed on a specific cell should share an x and z centre with the random spawner's pre-jitter position for that cell, with jitter staying within ±v3Offset. A separate check should confirm that the spawn routine with doAllGoulieSpawn set still stops at numGhoulies through the renamed method.